SetTriggerStatus posts to the service by hand. It does its own authentication check and its own HttpClient call, and it blocks on the task. It should go through the same shared request path that the client's other service actions use, so errors and behaviour stay consistent and the duplicated code goes away.

Right now SetTriggerStatus calls CheckAuthentication, builds the URL "triggers(id)/Service.SetTriggerStatus?status=...", posts an empty JSON StringContent through _httpClient, and waits on a ContinueWith. That continuation rethrows task.Exception if the task is faulted and otherwise returns task.Result. It never looks at the response status, so a non-success HTTP reply passes silently. The exception that comes out of Wait is also wrapped in an extra AggregateException layer. The class probably already has an Action helper for posting to service action endpoints. Routing through it puts this call under whatever authentication, posting and response handling that helper applies.

I'll replace the body with a single call to Action, passing the same URL string. I still need to check that Action does the authentication check itself and posts the same empty JSON body. If it also checks the response status, that is a behaviour change worth knowing about. A test should pin down the exact URL, including how the boolean is formatted, and confirm that a failed request surfaces as an exception.